The public `inforceCase` property on the `GallaryItem` control, together with its `inforceCaseProperty` bindable field, starts with a lowercase letter. The rest of the control and normal .NET conventions use PascalCase for public members. It should be exposed as `InforceCase`, with a matching bindable property field, so the control reads consistently and binds predictably from XAML and code-behind. The renaming cleanup already underway in the project should cover this control too.

Today `GallaryItem` declares `inforceCaseProperty` via `BindableProperty.Create(nameof(inforceCase), ...)`, with a `QuoteModel inforceCase` wrapper. A propertyChanged callback replaces `Content` with a `Label` showing the model's `NameLable`. The siblings `LowerBounds`, `TargetBounds` and `CurrentBounds` are already PascalCase, so this pair is the odd one out. I'll rename both together. The registered name must stay `<Name>` with the field `<Name>Property`, because XAML binding resolution relies on that pairing. Since the name comes from `nameof`, the registered string follows the CLR property automatically. The callback and types stay as they are. I'm not touching the `Gallary` or `NameLable` spellings, because renaming those would ripple further.

The risk is in callers. Any XAML or C# that sets or binds `inforceCase` will fail to compile or will silently miss the binding, so I still need to search for every use of both names and update them. The same cleanup is going on elsewhere, for example camelCasing locals in the dashboard loader. A test should confirm that setting `InforceCase` still makes `Content` a `Label` with the model's `NameLable`, and that a null value leaves the label text null.